Pages that keep per-page state (sort order, paged data, the item being acted on) share it across every window or tab of the same page in a session. If a user opens two work items side by side, deciding the first can act on, or show data from, the second. State should belong to one visit of a page: its postbacks and its own paging links. A fresh request should start clean, and old visits should not pile up in the session. In the same area, stale success messages can stay visible, and the Queue query string can show a queue the user has no right to see.

Today the base page's PageStore property builds a PageStore from the session and the page's class name. PageStore then reads and writes session entries keyed by that class name plus an owner and key. Every request of the same page class in the session sees the same values, whichever window it comes from. The two-items-side-by-side case follows directly: opening the second item overwrites what the first stored, so posting the first decides against the wrong state. The same sharing also lets a plain return to a page inherit whatever an earlier visit left, such as an old "forwarded" notice.

My fix is to give each visit a key. The base page reads it from the posted form field or, failing that, the query string. When neither is there it makes a new GUID. OnPreRender writes it back as a hidden field so postbacks carry it. WritePager appends it to every paging link so moving between pages stays in the same visit. PageStore takes the visit as a third argument and keeps, under the page's class name, an ordered collection of visits, each with its own table of values. The keys drop the page prefix because the container is already per page. I keep only a bounded number of recent visits and remove the oldest when a new one pushes past the limit, so the session does not grow without end. I considered keying on something the page already has, such as view state. It would not cover the paging links, which are plain GETs, so an explicit field that travels in both places is simpler. The name of that field is a constant on PageStore so both sides agree on it.

This changes one behaviour on purpose: a new request that is not a postback and has no visit key now starts empty, where before it found the last values. Any page that assumed stored data would be there on a request with Page in the query string must cope when it is missing. The mobile default page probably needs to fall back to loading its list when Data is null. A link like Page=2 typed in or bookmarked without the key should still render page 2 as current rather than fail. I still need to look at the other pages that use PageStore for the same assumption.

While here, the message rendering leaves the target's old InnerHtml alone when there are no errors and no success message. It then sets Visible from that old content, so a previous success message can survive. I make that branch always assign, either the success paragraph or an empty string.

CurrentUserQueue currently stores any integer from the Queue query string in the session. A user should only reach their own queue, a queue of someone who delegates to them, or any queue if they are admin or power user. Otherwise the result is -1. I check against the signed-in user's id, IsAdminOrPowerUser, and the delegation rows' UserId. The rows probably hold an int under that column, which I should confirm. This needs System.Linq.

Tests should pin these behaviours down. Two items opened side by side should each be decided correctly in turn. Paging on mobile should round-trip through the visit-carrying links, and a fresh Page=2 request should mark 2 as current. Returning to the default page after a forward should not repeat the forwarded message. A user without delegation who passes another user's Queue should get the "Please select a users queue." prompt and no items, on both desktop and mobile.